When a keyboard is edited from the details tree in the main window, pressing Cancel in the embedded editor closes the whole main window whenever that window was opened modally, as it is after the password dialog on Open. Cancel should discard the edit and close only the editor, leaving the main window open. OK should still store the change.

For KBD1, KBD6 and KBDD keyboards, the tree selection handler builds a K1CFG_CTL, K6CFG_CTL or KDCFG_CTL and places it in ObjectCtl. It routes the editor's result event to tree_editor_result. These controls are probably also used inside their own dialog, where KBD_CANC_BUT carries a DialogResult so that Cancel closes that dialog. Once embedded in the main window, the same button sets the host form's DialogResult when clicked. If the main window is shown modally, that ends the modal loop and closes it. The result event still fires, so the edit is discarded correctly, but the window is lost as a side effect.

I want to clear KBD_CANC_BUT.DialogResult to None on each of the three embedded instances, right where they are created. Changing the button inside the controls would probably break their standalone dialog use, so I leave them as they are. The OK button probably has the same risk, and it still needs a look. The test has to reproduce the modal path, because a plain Show hides the bug. It should open the project through PWD_CFG, drive the edit with OK and then Cancel, and assert that the main window is still visible with DialogResult None. It also checks that only "Front desk" was stored.